The waypoint offset and forward-distance helpers in the Race namespace each compute a dot product, store it in a throwaway local, and then return that local. This adds noise to code that is already hard to scan. The wanted outcome is the same results from every helper, with each method reduced to its essential computation so the projection logic is easier to read and maintain.

Each of getOffset(pos, wp), getOffsetByLeft, getOffsetByRight, getOffsetByCenter and getForward builds a difference vector from pos, projects it with Vector3.Dot, assigns the result to a local (c or f), and returns that local. The locals are never read again, so they add nothing. The plan is to return the Vector3.Dot expression directly and keep the difference vector d, because it names the relative position and keeps the projection line short. Inlining d as well would give a longer expression, especially in getOffsetByCenter, which already adds _right and _left to d.

Behaviour must not change. The operands, the normalization of _right or _left, and the use of un-normalized _forward in getForward all stay as they are. Whether _forward is meant to be unit length is a separate question, and I am not touching it here. Existing tests, or a quick check comparing each helper against a hand-computed dot product for a known waypoint, should give identical values before and after. Callers are unaffected because the signatures stay the same.